The save-image dialog keeps the split file name in a variable called `tmp`, which says nothing about what it holds. That makes the extension check that picks Bmp or Jpg harder to read. Give the variable a name that describes its content, with no change in behaviour, to match the descriptive renames being made elsewhere in the project.

Today the dialog copies `tbFileName.Text` into `mFilename`, splits it on '.', and stores the pieces in `tmp`. It then compares the last element, lower-cased, with "bmp", "jpg" and "jpeg" to set `mFormat`. The comment says anything else, including a name without a dot, saves as Bmp. I haven't checked where that default is set, and a rename doesn't touch it. The only problem is readability: `tmp` hides the fact that this array holds the dot-separated parts of the file name.

I'll rename it to `parts` and leave the logic alone. The array is used in three places, so all of them change together. Pulling the extension into its own variable or changing the comparisons could alter behaviour, and this is only meant to be a rename. A name without a dot still gives a single-element array, so indexing at `parts.Length - 1` stays valid. The existing format-selection checks should still pass unchanged.